The plate solver fails when the image sits in a folder whose path contains spaces, because the path reaches the solver program broken apart. The solver also never learns the telescope's focal length, although it needs the image scale to solve reliably. Solving should work from any folder and should use the focal length stored in the equipment profile.

ExternalPlateSolver builds one comma-separated string from az, el, the PlateSolve2Regions value cast to int, PinPointCatalog, the image path and a trailing 1. It passes that string as the raw argument text to Process.Start(path, arguments). The receiving program splits raw argument text on whitespace, so an image path with a space turns into several arguments and the solver reads a truncated path. I could add quotes around the path myself, but escaping by hand is fragile. Instead I build a ProcessStartInfo and put the whole string into ArgumentList as a single element, and the runtime quotes it correctly. The string is still formatted with the invariant culture, so the decimal separators in az and el stay stable.

The profile needs a FocalLength value, which I append as a seventh field after the existing 1 so the earlier positions keep their meaning. Profiles saved before this have no focal length, so they probably load with 0. I still need to check how the solver program handles 0. The helper programs the tests use need the same treatment, and the test home folder should have spaces in its name so the path case is always exercised. A test should check that the solver receives the focal length and an image path containing spaces, both intact.